Three utility behaviours need fixing and pinning in the utilities tests. GetEnumDescription throws on an enum value that has no named member, such as a cast integer, when it should just return the value's text. ConvertToPRTimezone picks a zone only by its UTC-4 offset, so summer dates can come out an hour off, even though Puerto Rico stays at UTC-4 all year. The epoch-date JSON converter cannot hand back a proper DateTimeOffset when asked for one. Callers rely on all three for display and API payloads.

GetEnumDescription looks up the field named by value.ToString(). For an undefined value like (Described)5 there is no such field, so GetField returns null and the call to GetCustomAttributes on it throws. The fix is to treat a missing field as having no attributes, so the method falls back to ToString(). Flag combinations hit the same path. The test should assert that the result is "5".

ConvertToPRTimezone asks GetTimeZoneInfo for any zone at offset -4. The zone it finds can observe daylight saving, which would explain summer conversions landing an hour late. Choosing a better offset-based zone would still be a guess, so I'd resolve Puerto Rico by its own identifier, "America/Puerto_Rico". I still need to check that this ID resolves on every host the project runs on. I'll test a July instant, 16:00 UTC giving 12:00, and a December 1999 instant that gives the same local time. Together they show the same UTC-4 offset in a summer and in a winter.

The epoch converter's read path always returns a UTC DateTime, even when objectType is DateTimeOffset. Json.NET probably can't use that as-is for a DateTimeOffset target. I'll return a DateTimeOffset at UTC when the target, or its nullable underlying type, is DateTimeOffset. Blank input has a related problem: casting a null existingValue to a value type throws, so blank input should give the type's default instead. The test deserializes "/Date(86400000)/" as a DateTimeOffset and compares it to new DateTimeOffset(day). The existing DateTime assertions must still pass unchanged.